The zip-reading code still refers to the shared state class (the one holding the total length being scanned and the "data" flag) by its old name, which is a C# keyword and has to be written with an @ escape. That class now goes by a clearer name across the product, and the other BKF repair code already uses it. Until the zip code follows, the project no longer builds together, and the escaped keyword keeps confusing readers. The zip reader's behaviour must stay exactly the same.

Right now the zip reader in the PrinoVex.Zip namespace reaches its shared state through `@global`. It writes and reads `total_Length` in the range-based loop: it sets it from `zipFile.Length * rangeTo / 100` and uses it as the loop bound, as the divisor for the percent ratio, and as the last argument to `PercentDone`. It also sets and tests `DataFlag` in several places. The entry readers clear it when they meet the 0x8074B50 or 0x4034B50 signatures. The data-scan path sets it to true before it walks the stream. The callers check `DataFlag != true` before accepting an entry, and check `!DataFlag` next to the 0x2014B50 central-directory test.

The reason for the change is the rename of that shared class to `GlobalData`. The new BKF repair form already calls `GlobalData.StopProcessing`, so the old identifier is on its way out. `global` is a contextual keyword in C# (it shows up as the `global::` alias), which is why this file needs the `@` prefix. That escape reads like a mistake and collides with the alias in a reader's head. Once the class is renamed, every `@global.` in this file stops resolving, so the fix here is mechanical but necessary.

I could keep the old name alive, for example with a using alias or a thin forwarding class called `global`. That would let this file compile untouched. But it would preserve the exact name we are trying to get rid of, and it would leave two spellings for the same static state. That invites someone to think they are different objects. Rewriting each reference to `GlobalData.total_Length` and `GlobalData.DataFlag` is plainer, and it keeps a single point of truth.

The thing I must be careful about is that this stays a pure rename. Every comparison stays as it is: `f_TotalDone < total_Length`, the `DataFlag != true` and `!DataFlag` tests, and the exact places where the flag is set to false or true. The arithmetic for the range bounds and the percent ratio must not change either. The rename must not move or reorder any statement. `DataFlag` is shared mutable state that the entry readers and the data-scan routine hand back and forth, and that ordering is what decides whether an entry is accepted. I'm deliberately not touching the progress-reporting conditions or any other logic in this pass.

Beyond this file, I still need to check that the renamed class really exposes `total_Length` and `DataFlag` with the same types and static access, since the casts to `ulong` and `float` depend on that. I also need to search the rest of the solution for leftover `@global` references, in other zip or BKF files, so nothing keeps the old name around. I should also grep this file once more for any occurrence outside the hunks I'm editing. Unrelated uses of `global::` as a namespace alias must not be caught by a careless search-and-replace.

For verification, the first check is simply that the whole solution compiles with no `@global` left anywhere. After that, a test should run a range scan over a sample zip with fixed `rangeFrom`/`rangeTo` values. It should confirm that the final `PercentDone` call reports 100 with `f_TotalDone` equal to the computed total length. It should also confirm that the entries found match a run taken before the rename. A second case should feed a stream that starts with the spanned-archive signature and one that needs the data scan. That shows `DataFlag` still toggles the same way and entries are accepted or skipped as before.